Buying a seven-day gift through the direct purchase path sends only the day to `buy_task_7days_item`. The reward-processor path sends 5, the day and the item index, so the server cannot tell which item was bought here. Both paths need to send the same arguments. Separately, the task-reward callback can crash when it runs after the activity data is disposed. It should tolerate that instead.

The else branch of the buy method calls `buy_task_7days_item` with an argument array holding only `day`. The comment beside it says the reward-processor route sends 5, the day and the item index. So the server probably gets too little to identify the purchase, or misreads the day as the leading argument. I'll make this branch send `{ 5, day, index }`, the same as the other route, rather than adding a separate RPC or changing the server's expectations. `index` is probably already a parameter of the method, but that needs a check. I'm not sure what the 5 means, so I keep it exactly as the other path uses it. A test should capture the arguments for both routes and check they match.

The task-reward response handler loops over `mSevenDayInfos.Length` after processing rewards. `Dispose` nulls that array, so a response that arrives late throws. I'll add a null check to the loop condition, so the rewards are still processed and the array update is skipped. The claim and buy callbacks still index the array directly, so the `Dispose` summary needs updating to say which callbacks check for null. A test should dispose the data, then deliver a successful task-reward response and expect no exception.